When a whole audio group such as BGM is stopped with a fade time, the music cuts off at once instead of fading. Channels whose volume was turned down also jump back to full before fading. Stopping a group with a fade should fade each playing channel down smoothly from its current volume.

Today the group-level stop in AudioManager takes a fadeTime, but it calls group.Stop() with no argument, so the fade is dropped and the group's channels stop abruptly. Separately, the per-channel fade path, used when fadeTime > 0, tweens the volume with iTween.ValueTo from a hard-coded 1 down to 0. A channel set to 0.5 would therefore jump up to full loudness and then fade, which is audible and wrong. The fix is to pass fadeTime through to group.Stop and to start the tween at channel.source.volume. I prefer reading the live source volume over reapplying a stored setting, because the source already reflects whatever SetVolume did.

The in-game test should set the "music" BGM channel to 0.5 and stop the BGM group with a 1-second fade. After one frame, the source should still be playing with a volume below 0.5, which shows there is neither a hard stop nor a jump to 1. The test should then wait until the music is no longer playing.